The collapse panel no longer builds against the reorganized VCL units. Panel, label, color and Windows API types now live in sub-namespaces such as Elrevia.Vcl.Controls and Elrevia.Vcl.ExtCtrls. The custom panel's class reference is also reached differently now. The collapse panel and its class reference need to build again. Creating a TCollapsePanel through its class reference, for example from the registration code, must still produce a TCollapsePanel for the given owner.

Today CollapsePanelClass derives from CustomPanelClassRef. Its constructor sets FClassParent to a static field of that type with an unclear name. It overrides CreateInstance(Component AOwner) to return a new TCollapsePanel. The panel's class reference now appears to be nested in TCustomPanel as TCustomPanelClass, with a shared instance called cpt. I will derive from that type and use cpt as the class parent, so the parent chain still leads to the custom panel. The virtual factory method on that base is probably named __n44d8890f883820620ec58307 rather than CreateInstance. The override has to match that name and the Component parameter exactly. Otherwise it either fails to compile or never gets dispatched, and the base would construct the wrong type. Keeping the old base type is not an option once it no longer matches the panel's real class reference.

I am adding using directives for the Controls, ExtCtrls, Graphics, Messages, StdCtrls, Menus, Forms and Classes namespaces so the short names resolve. The static initializer that creates Instance2 before running TCollapsePanel's class constructor stays as it is, because that ordering is deliberate. The panel file itself also has to move to short type names. Its font-metric code must switch to Elrevia.Vcl.Windows.Unit, with uint handles for the device context and the old font. A test should pin two things. Creating an instance through CollapsePanelClass yields a TCollapsePanel owned by the given component. The class reference's parent is TCustomPanel's class reference.